The full and final settlement page has redundant conversions that make it harder to read. The group user filter value gets turned into a string before trimming, and the selected grid row index goes through an integer conversion, in both the settlement grid and the general settlement grid. I'd like these tidied up so the code states what it means. Filtering and row selection must behave exactly as they do now.

In the two places that build the group filter when `singleuser` is "False", the code checks `group_user.ToString().Trim()` against "" and "0" before it builds `sqlstr`. `group_user` is already used directly in string concatenation right after that, so it is probably declared as a string. That makes `ToString()` a no-op, and I can drop it from both halves of each condition. I still need to confirm the declaration, because if it were an object or some other type, plain `Trim()` would not compile. A null value throws in both forms, so that part doesn't change.

In the selected-index handlers for `grdfinalsettlement` and `grdgenfinalset`, `rowindex` is set with `Convert.ToInt32(...SelectedRow.RowIndex)`. `RowIndex` is already an int, so I can assign it directly. The value stays the same, and so do the `FindControl` lookups on `Rows[rowindex]` that follow. The unchanged `SelectedGridCellIndex.Value` line keeps calling `ToString()` on the int, which is correct as it is.

I'm not changing logic, queries or control names, and nothing else in the file needs to follow. A quick manual check should cover it. With a group user set, and with it empty or "0", the filter should narrow the list the same way as before. Selecting a row in each grid should still fill in the staff code and name labels.